The code-behind of this test-list page is hard to follow. Its list handlers are named after other screens (an OPAC list and a timetable), and the helper that deletes a test is named as if it deleted coursework. Anyone maintaining the page has to trace each handler to see what it does. The names should say that these handlers act on this page's content list and delete tests. Behaviour must not change.

Right now the page's pull-to-refresh handler is `lv_opac_Refreshing` and its tap handler is `lv_timetable_ItemTapped`. Both names probably come from pages this one was copied from. The tap handler casts the item to `EL_TestModel`, offers a "Delete Test" action, and then calls `DeleteCourseWork`. That method actually calls the `DeleteTest` endpoint on `staff_api.aspx`. So the code works, but the names point the reader to the wrong screens and the wrong entity. I'll rename the two handlers to match the list they serve, `lv_contentlist_*`, and rename the delete helper after what it deletes. I'll leave its body and its `cwid` parameter alone so the request stays exactly the same. I'm also leaving `RefreshCourseworkList` as it is for now, to keep this change small.

The risk is the wiring. These handlers are probably attached by name from the page's XAML. If the `Refreshing` and `ItemTapped` attributes there still use the old names, the page breaks at build or load time. I need to check the markup and update it to match. A check afterwards should confirm three things: pull-to-refresh still reloads the list under the loading dialog, tapping a test still shows its actions, and confirming delete still sends the same `DeleteTest` request and then refreshes.